A test of the physical examination inquiry list seeds a medical record detail with only PECode and ProjectNumber. The inquiry now apparently identifies medical record details by their examination number (TJBH), so the seeded row isn't matched. The test data needs to reflect that so the list is checked correctly.

The test saves two TJProjectCodeDTO rows for PECode "T28Q1", with project numbers XM0001 and XM0002. It then saves one MedicalRecordDetailDTO as an anonymous object with PECode and ProjectNumber. Next it asserts that GetPhysicalExaminationInquiryList(day, day) returns exactly one row for T28Q1, with the expected name, sex, age, unit and register date. The medical record detail probably stands for the project that has already been examined. If the inquiry query joins or filters details on TJBH rather than PECode, this seeded detail has no TJBH, never matches, and the test checks the wrong thing.

I'll keep the seed small and add TJBH = "T28Q1" next to the existing PECode. That way the row fits whichever key the query uses, and I don't need to change production code or the DTO. I'm keeping PECode as well because other lookups may still depend on it. I'd like to confirm in the query which column it really joins on. The assertions themselves stay as they are: one row for T28Q1 with the same field values.